The generated SOAP client proxy for the POS web service depends on the POSTransfer and EVMETORModel namespaces only to name the result type of GetJiCiPlanInfo. This couples the download proxy to the model assembly. The proxy should define and return its own result type, so it builds and stays usable without that dependency.

Right now PosService.GetJiCiPlanInfo returns EVMETORModel.t_rm_vip_storedinfo. It casts the first element of the Invoke results to that type. The file also imports POSTransfer and EVMETORModel, probably only for this purpose. Unlike the other queries, which return DataTables, this one is a typed object built by XmlSerializer from the response. So whatever type it uses only needs public members whose names match the server's element names. It does not need the domain model class. I want the proxy to use a t_rm_vip_storedinfo that lives in its own namespace, EVMETOR.DownLoad.WebServicePosInfo. Then I can drop both using directives and qualify nothing.

I could also fully qualify the model type and keep the reference. But that leaves the coupling I am trying to remove. The new local class has to carry the same serializable public members and the same XML type name and namespace as the server contract, or deserialization silently leaves fields empty. Callers that expect EVMETORModel.t_rm_vip_storedinfo still need a look; they may need to map fields or switch types. A null response still gives null. A test should deserialize a sample GetJiCiPlanInfo response and check that every field is filled in.